The extension's test suite checks the viewer's login parameters, but it does not cover how the extension reacts to a few lifecycle and error events. Closing the map document should hide the image viewer, clear the location marker from the map and turn off the coordinate tool. Shutdown should stop metrics recording. A handled error should be written to the viewer log and shown on the viewer's status bar. These behaviours should be pinned by tests so that regressions in document close, shutdown and error reporting get caught.

The test class currently only checks that the login page initialisation passes login parameters to the viewer. I want three more facts in the same class, built on the existing helpers: FreshExtension for an isolated extension with its viewer and settings, and TestHost for the map, application and app-data folder. The first test turns on DisplayLocation and the coord tool, shows the viewer and marks a point at (100, 100). It asserts the map has elements before closing the MxDocument. The Close call is expected to return false. After the close, the dockable window must not be visible, the map elements must be empty and IsCoordToolActive must be false.

For shutdown, I load the extension through TestHost.Load, call Shutdown, and then expect MetricsRecorder.GetCounter("ImageCount") to throw InvalidOperationException. A thrown error is a direct sign that recording has really stopped. Checking a flag would be weaker. This assumes the recorder throws after it is disposed, which I need to confirm in the recorder itself.

For error handling, ProcessUnhandledException gets an InvalidOperationException with the message "disk gone". The viewer's LeftStatus should read "Error: disk gone", and ViewerLog.txt under TestHost.AppData should contain the message. These tests need System, System.IO and the ArcMapHost namespace, which probably holds the MxDocument test double. Each test uses a fresh extension where it can, so that viewer calls and map state do not leak between tests.